Once a remove-partition task has run Do, the partition no longer sits on its disk in the model. The task's description can then no longer name the disk, Undo cannot put the partition back, and commit has to find the partition by its NT device. After Do, the description should still name the disk, Undo should restore the partition with the same offset, size and number, and commit should delete the right partition.

Do calls RemovePartition on the target's disk, which probably clears the partition's DiskSegment. Three places still reach through Target.DiskSegment afterwards. Undo finds the disk from Target.DiskSegment.Disk and reads its offset and extent there. The description builder appends Target.DiskSegment.Disk.Number. DoRemovePartition falls back to VDSAPI.FindPartitionNumbers, which rereads the whole machine and matches on the NT device name. That fallback cannot work for a partition that exists only in the model, because such a partition has no NT device. So I will have Do record the disk, offset and extent just before it removes the partition, and expose the disk as TargetDisk. Undo recreates the partition from those recorded values and Target.Number. Commit and the description use TargetDisk whenever the segment is gone. This lets me delete FindPartitionNumbers instead of patching it.

Before Do, nothing has been recorded yet. The description must therefore fall back to Target.DiskSegment.Disk, and commit must prefer the live segment when there is one. If neither gives a disk, commit throws ImproperlyConfiguredTaskException. One test creates partition 5 at 117 MiB + 40 GiB with 1 GiB and checks that Do succeeds, leaving four partitions. It also checks that the description starts with "Removing partition 5 on disk 0" and that Undo restores that offset and extent. A second test on the platform side checks that commit deletes the partition from a GPT disk.